If a troop's stage is read before a save is loaded, the stage from before the load keeps being reported afterwards. A player whose saved soldier is at level 2 sees the wrong stage. Stages should always reflect the save that was just loaded.

In PlayerModel's load path, the stats load is followed by clearing m_cachedTroopLevels, so levels that were read before the load are recomputed. There is also a stage cache, m_cachedTroopStages, that GetTroopStage probably fills on first read. It is never cleared at that point. Any stage computed before LoadData therefore survives the load. Clearing it alongside the level cache, at the same spot after the stats are in, is the smallest fix and mirrors the existing comment's reasoning. Invalidating per key when individual stats change would touch more code for no real gain here. I'll update the comment so it covers both caches. Whether other paths that change levels also need to clear the stage cache still needs a look.

The test pins the exact failure. It needs a soldier with maxLevel 3 and maxStage 3, so stage tracks level. It creates the equipment manager, reads the soldier's stage once to prime the cache, then loads stats with soldier_level 2. After that, GetTroopStage for the soldier must return 2.